When a killed zombie's dead body is cleared away, the body is now destroyed instead of just switched off. The object pool that hands out zombie copies still holds a reference to that destroyed object. As a result the pool slowly loses usable copies, and a respawner can no longer keep its maximum number of zombies alive once some have been killed and cleared. A destroyed copy should be replaced, so the pool always has its full size to hand out and respawning keeps working.

Right now the pool instantiates its copies once in CreatePool and keeps them in m_Holders. Acquire walks the holders with foreach and hands out the first free one. If a copy has been destroyed, for example a dead body cleared with Destroy, its holder's GameObject compares equal to null under Unity's rules. That slot can never be used again, and Acquire may even touch a destroyed object's transform. Since the respawner now counts cleared bodies as destroyed rather than inactive, this matters. Each kill permanently shrinks the pool, and the respawner falls below m_MaxAtOnce.

I'd fix this lazily inside Acquire. While scanning, any holder whose GameObject is null gets replaced with a holder around a fresh copy, and then the normal free check runs. I could instead have the clearing code tell the pool to refill, but the pool doesn't know its owners, and a null check on acquire covers every way a copy can be destroyed. To build a fresh copy later, the pool has to remember the prefab and parent, so I store them as fields. The instantiate, deactivate and parent steps move into one helper that CreatePool also uses. The loop has to become indexed, because a foreach can't assign back into the list. If the parent is itself destroyed, the null check on it still applies. If the prefab is destroyed, it would probably fail, but that is outside this case.

A test should kill a zombie under a respawner with m_MaxAtOnce of 3 again and again. Each time it should assert that the body is destroyed after clearing and that three zombies are active again.